Exiting the application from the tray icon's menu leaves the tray icon behind. The window and process go away, but the notification area keeps showing the icon until the user moves the mouse over it. A stale icon like that suggests the program is still running, so users may try to interact with it.

The icon should disappear together with the window, whichever way the program is closed. The existing tray-menu test should also cover exiting from the tray.

Separately, several tests repeat the same Options-dialog plumbing, and that should be shared.

During shutdown the main form stops `notifyIconAnimation` with `KillThreadFunction()`. It then stops the instrument threads before `VirtualDrive.Shutdown`. Nothing on that path hides `notifyIcon`. Closing via the window probably gets the icon cleaned up through some other route; I should check that. Exiting from the tray's `exitMenuItem` evidently does not, so Windows keeps a ghost icon until the shell notices the owner is gone.

The fix is to set `notifyIcon.Visible = false` explicitly in that shutdown sequence. It belongs right after the animation thread is killed, so the animation cannot swap or re-show the icon afterwards. It also goes before the instruments are stopped, so the icon disappears as soon as shutdown starts rather than after the slower drive teardown. I could dispose the icon instead. But I don't know where disposal already happens, and hiding it is the minimal, idempotent step. It is harmless on the window-close path, where the icon may already be hidden.

To pin this down, I'll extend the tray-menu test that already walks the context menu states. After closing the menu it clicks `exitMenuItem`, waits for the program to exit, and asserts that the `notifyIcon` field's `Visible` is false. That checks the exact path that was broken.

While in these tests I'll also remove duplication. Three simulator tests each open the Options dialog, dig out a tab page, find "activeInSearch" and, in two of them, "ports" through `Controls.Find` with casts, and press OK. I'll give `ProgramRun` a method that opens Options, applies a change to one instrument page and presses OK. It will also get two small static lookups for the search checkbox and the port combo box. The `OptionsFormModel` using then moves from those test files into `ProgramRun`. In the options test here, the port-item assertion and the checkbox toggles use the same lookups. Setting the checkbox and clicking OK go into a single `OnUi` call, matching the shared helper. That test keeps its own dialog handling because it also checks that Cancel does not persist a change.